Two things go wrong on the title screen and with saves. A player on the fourth controller cannot press Start to begin the game, because only the first three pads are listened to. Separately, when the save file is damaged, the game falls back to default settings, but it has to be certain that settings changed afterwards, such as difficulty, are still written to disk rather than lost. Both need fixing and regression tests.

The title screen polls pads in order for Start, and its loop stops at PlayerIndex.Three, so pad four is never read. The fix is to raise that bound to PlayerIndex.Four. Looping in order from One keeps the documented rule that the lowest-numbered pad wins when several press Start on the same frame, so I avoid any restructure that could change which pad takes control. The test presses Start on pad four, waits a few steps for BHMainMenu to appear, and asserts that BHRoot.ControllingPlayer is Four. ControllingPlayer and SubPlayer are static, so the test has to set both back to One before it ends, or later tests would run as the wrong pad.

For the damaged save, I write a truncated "<BHGameData>" into the BattleHigh SaveData.xml under the run's save root before starting. The test reaches the main menu, opens options, and waits for the `_thread` inside BHRoot.GlobalSaveLoad to finish, so the background load cannot race the assertions. After that, difficulty should be the default of 4.

Next, the test moves to difficulty, steps it up to 5, confirms, and waits until the file on disk contains the difficulty element with 5. That checks what actually persists, not just the in-memory BHSaveLoad.GameData. Where the save path loses data after a failed load still needs a look in the save/load code. It is probably state left over from the failed read.